Resolving a remote path passes its results back through reference arguments, so every caller has to set up the home attributes, response payload, attributes and exception beforehand even though they are pure outputs. Those results should come back as outputs alone, making the intent clear and the calls simpler.

When a path is relative, this code first asks the server for the home directory with an empty path and ReturnsAbsPathNoControls, appends "/" if missing, and caches it in AbsoluteHomePathInternal. It then resolves the composed path with ControlsResultsInTypeAndAttrs. Between them, the two calls hand homeAttributes, responsePayload, attributes and sftpException to SFtpInternal.GetRealPath by ref, although GetRealPath only fills them. I want these to be out parameters in GetRealPath's signature, and I'm switching these call sites to match. That is better than keeping ref and documenting that the incoming values are ignored, because the compiler then makes GetRealPath assign every output on every return path.

The path that matters most is when the server gives no answer. The composed path comes back unresolved there, so GetRealPath still has to set each output. Any other callers of GetRealPath need the same switch, and local initializers that existed only to satisfy ref are probably no longer needed. A test should check that a relative path is resolved against the home directory with the slash added. It should also check that a server with no answer yields the unresolved composed path rather than a failure.